Every device read, write and command timeout in the session classes is currently written inline as ResponseTimeout plus the item's ExecutionTime, repeated across many call sites. That makes the rule hard to change or adjust per item, and one slipped copy would silently give an item the wrong wait. Device access should take its per-item timeout from a single place.

Right now the event-history scan calls Communicator.ReadMemory at offset GetSize() * recordIndex and passes ResponseTimeout + @event.ExecutionTime. The error-history scan, ReadRecords, the index-selected history read and the parameter and command paths in several session classes spell out the same sum. Because of that, there is no single place to change the timeout policy. I'll route all of them through one GetResponseTimeout(item) helper, probably on the shared session base, that returns ResponseTimeout plus the item's ExecutionTime. A broader rework of the Communicator signatures would spread into unrelated code, so a helper is the smaller step.

Some calls stay on plain ResponseTimeout. These are the non-volatile read-back after a write and the WriteParameter that selects a history record index, and I leave them as they are. Callers in the files I'm not editing here still need a look. A test should check that GetResponseTimeout returns ResponseTimeout plus ExecutionTime, and that the history and command calls pass that value.